When a rack gearing is built, the rack body is extruded through all instead of by the lengths its calculation gives. The rack's forward and backward lengths from the rack data get set but ignored. The rack should extend exactly by its calculated left and right lengths, so that its size matches the calculation.

EditExtrusion sets the extrusion's LengthType to ThickenExtrusion.LengthValue.ThroughAll. It then assigns ForwardLength from bodyElements.RackLenghtLeft and BackwardLength from bodyElements.RackLenghtRight. Under ThroughAll those two lengths probably have no effect, so the rack runs as far as the geometry allows and not by the calculated amounts. The doc comment even admits it: the lengths are "still taken" from the rack data but not used. The fix is to switch LengthType to LengthValue.Length and keep the two existing assignments, and to reword the summary to say the body is extruded by the forward and backward lengths. I don't need a new parameter or another extrusion mode, because the values are already wired in. Only the mode is wrong.

A test should build a rack gearing through the OK path. It should then recalculate the gear data and load the rack document. It should find its single ThickenExtrusion and check three things: the LengthType is Length, both RackLenghtLeft and RackLenghtRight are positive, and ForwardLength and BackwardLength equal them to 9 decimal places. The positivity check is there because a zero length would make the comparison say little.